When a connection attempt fails or a session ends, the RDP tab's tool strip should show why, and that message should stay on the strip itself. At the main window's default tab width it currently ends up in the overflow menu instead, so users do not see it.

Right now `_message` is a plain `ToolStripLabel` on `_strip`, which is docked to the bottom and shares space with the connect, reconnect, disconnect, save, capture and region buttons. Labels default to overflowing as needed. So when the strip is narrow, for example on a tab at the main window's default width, the strip probably pushes the message into the overflow dropdown. The reason for a failure like an unreachable host gets hidden behind the chevron, and it is the one item that matters most at that moment.

The fix is to set `Overflow = ToolStripItemOverflow.Never` on the label, so the buttons go to overflow first and the message stays in place. I'll add a doc comment saying this is intentional. I won't shrink or reorder the buttons, because that would not hold up for every width. The closed-port test should set the control to 745×480, let the redials fail, then look up the label by its text, "The remote computer could not be reached.", and assert that its `Placement` is `Main`.